On the login popup, pressing the Login or Skip button gives no visible feedback while sign-in runs. The button text only swaps for its loading spinner after UserTools.SignInAsync has finished, which is too late to help. Meanwhile the button looks idle, so players may think nothing happened and tap again. The spinner should appear as soon as the button is pressed and stay up while sign-in is in progress. This applies to both places where these buttons get their click handlers.

Each click handler currently awaits UserTools.SignInAsync first. Only after that task completes does it hide the button's "Text" child and enable its "loading" image. So the loading state is shown after the wait rather than during it. There are four handlers: Login and Skip in the first popup setup, and Login and Skip in the second setup further down. The first pair looks up the buttons again through GameTools.GetComponentByName on UIManager.Instance.LoginPopup. The second pair uses the LoginButton and SkipButton fields directly. All four have the same ordering mistake.

The fix is to reorder each handler so the UI swap runs synchronously at the top and the await on SignInAsync comes last. The async lambda runs its first part on the click before yielding, so the spinner shows right away. The SignInAsync arguments stay exactly as they are in each handler: true for Login, false for Skip, and false, false for the rest. I'm keeping the separate button lookups in the first pair rather than unifying them, to keep this change to ordering only.

One edge case remains. If sign-in fails or returns without moving the player away from the popup, the button stays in its loading state. Whether that path hides or rebuilds the popup needs a look. A manual test should confirm that the spinner appears immediately on tap, for both buttons in both setup paths, and that it stays visible until sign-in finishes.